When the game stops in a debugged object's script, the script editor has no way to show that script against the object. Today a script panel belongs only to the main editor and is tied to a file path. The user can't see which line the game halted on. They can't set or clear breakpoints for that object by clicking the margin, and they can't open a breakpoint's menu to edit its conditions. The object's script view should show enabled breakpoints, disabled breakpoints and the current stop line. It should let the user toggle breakpoints from the margin and open a breakpoint's options with a right click.

Right now ScriptPanel assumes it always has m_Main. The Script setter, the dispose path and the VisibleChanged handler all call m_Main directly to register the panel, unregister it and make it current. RefreshMarkers draws only error markers, keyed by 1-based line numbers and placed on 0-based Scintilla lines. MarginClick only handles folding. The debugger work needs the same editor, with its syntax view, markers and margins, hosted inside a per-object panel. That ScriptObjectPanel is owned by ScriptEditorPanel and keyed by object name. It is not in the main registry.

I want to reuse ScriptPanel instead of writing a second editor control. I'll add a constructor that takes the script source and the owning ScriptObjectPanel, and chains to the existing one with a null main panel. Every m_Main use then becomes null-conditional. Registration and SetCurrentPanel are skipped for object panels, and on dispose the panel removes itself from whichever owner it has. Subclassing was another option, but the only difference is where the panel registers and which extra markers it draws. A nullable owner field keeps that contained. The other files call it with the script path, so I'll expose the path through a ScriptSource getter.

Breakpoint state belongs to MScriptManager.ScriptDebugger, keyed by object handle, script and line. The panel never keeps its own copy. ToggleBreakpoint hands off to the debugger and then calls RefreshMarkers. RefreshMarkers gets a branch for object panels: marker 1 is red for enabled breakpoints, marker 2 is grey for disabled ones, and marker 3 is a yellow background for the stop line. The branch asks GetBreakpoints for the object's entries and marks each line. The stop line is stored in m_BreakLine and is 1-based like the error keys, so a value of 0 means no stop. ShowBreakLine sets it, refreshes, and calls Goto on the line so it scrolls into view. One thing I still need to check is whether the marker deletion at the top of RefreshMarkers also clears markers 1 to 3. If it doesn't, toggling will leave stale symbols behind.

For input, a click in Margin1 toggles the breakpoint on that line. The existing fold logic after it runs unchanged. A right-button MouseUp to the left of Margin0's width plus Margin1's width gets the line from the click position and opens the breakpoint menu. ShowBreakpointContextMenu opens only when no menu is already open and a breakpoint exists on that line. Otherwise it returns null, and it returns the menu so tests can click its items. The menu calls OnScriptBreakpointContextMenuClose to clear the slot. GetBreakpoint returns a pointer, so this method has to be unsafe.

Object panels also need SetReadOnly, which forwards to the editor and the ScriptPanelContextMenu. They need SetIsIncludedFile, which titles the panel with the object name and marks included files. SetIsIncludedFile assumes m_ObjectPanel is set, so only the object panel should call it. The MouseUp handler is wired only in the object constructor, so ordinary file panels don't open breakpoint menus.

Tests should create an object panel through CreateScriptObjectPanel and CreateScriptPanel, then toggle line 4 and check that the debugger holds a breakpoint there. They should open the menu and the condition form and check the form's title, which has the file name and line. A second menu request must return null while one is open, and so must a request on a line without a breakpoint. Toggling again should remove the breakpoint, and a file panel's registry behaviour should stay as it is.